The competition window's code-behind carries leftovers that are never used. These are imports of DevExpress validation and conditional-formatting namespaces, an import of SupplierQualificationRequirement, and a private CompetitionPositionHolder field. They clutter the file and tie it to namespaces it does not need. Clear them out so the file builds cleanly with only its real dependencies.

The file in Velvotra.Common.WPF.Competition imports DevExpress.Xpf.Editors.Validation.Native, DevExpress.Xpf.Core.ConditionalFormatting and SupplierQualificationRequirement. It also declares a private _competitionPositionHolder field of type CompetitionPositionHolder, which sits right after the doc comment about the main window's position in purchase-position mode. I believe nothing in the class reads or writes that field, and nothing uses those three namespaces. DevExpress.Xpf.Grid, LayoutControl and System.Data.SqlClient stay. The same cleanup is happening in other WPF files, for example trimming unused usings in the orders window, where Utils then needs full qualification as Velvotra.Common.Utils.

I drop the three usings and the field. The _authorizedAgency field and the existing summary comment stay as they are. The comment now sits above _authorizedAgency, which is a little misleading, so it is worth a second look. Before deleting, I search the class and any partial/XAML parts for _competitionPositionHolder and for types from those namespaces, to make sure nothing relies on them. Removing a using can also change how ambiguous names resolve. The real check is that the project builds with no new errors, and that the competition window still opens and behaves as before.